Opening a camera that cannot be reached breaks the video panel. Its status is not shown, and pressing Cancel throws NullReferenceExceptions instead of closing the panel. The status should read "Connection Failed", and every feed action should fail quietly.

History playback also misbehaves. Scrubbing sends requests to the server with no real limit, and a frame that arrives does not tell the feed which recorded times come before and after it. Requests made in quick succession should collapse into one request for the newest time. Each history frame should carry its neighbouring times so playback knows its range.

MilestoneFeedWrapper assumes that Sess always exists. When the session cannot be created for an unreachable camera, Sess is probably left null. After that, GetStatus, Start, Stop, Close and FrameAt all dereference it, so the status line never gets text and Cancel throws at Sess.Close(). I want each entry point to guard against a null Sess. GetStatus should return "Connection Failed" so the user sees why nothing appears. Start and FrameAt should return false, and Stop and Close should skip the session call. Stop still clears Playback and still returns true. I prefer guarding each entry point over a dummy session object because the failure should be reported, not hidden behind a session that acts as if it were alive.

The throttling in FrameAt only works if LastRequestTime records when a request went out. The branch that calls Sess.GetFrameNear directly resets QueuedNextRequest but never stamps the time. Because of that, the one-second check has nothing to measure against. I need to set LastRequestTime to Time.time there. Later, once more than a second has passed, the branch that resets LastRequestTime to -1 checks QueuedNextRequest against DateTime.MinValue without first storing the current DT. The newest request is therefore not the one that goes forward. I want to assign DT to QueuedNextRequest before that check, so that only the latest requested time is sent. The branch for calls made within the second probably just keeps waiting, and I should confirm that it behaves that way.

Frames also lose their timing. The ImageResponse header block has Prev, Current and Next entries, but the loop only reads Content-length. I want to parse all three as Int64, defaulting to 0 when a header is missing, and put them on FrameData as Prev, Current and Next before the callback runs. I still need to check that FrameData has these fields and that the history update in CameraFeed turns them into the from and to times. Alongside this, the range check in CameraFeed uses && between "before RangeStart" and "after RangeEnd", which can never be true. It has to be ||, otherwise a time outside the known range never clears it.

Some edge cases need care. Int64.Parse throws on a value that is not a number, and that would surface through the same read loop as other protocol errors. The split on ':' is fine for these values because they are plain integers.

One test should point a camera at a free port, click it, and assert that the status reads "Connection Failed". It should then click Cancel, check that the panel closes, and check that the log has no NullReference. A second test should issue three FrameAt calls within a second, wait past a second, and issue a fourth. It should assert that only the first and fourth times reach the server, and that the callback's from and to equal the frame's Prev and Next.